The PluginRevit sources use inconsistent local naming. The debug logger startup path uses a PascalCase local `MyPath`, and nearby code also has all-caps regex locals. The code should follow camelCase conventions for locals so it reads uniformly and is easier to maintain, with no change in behavior.

Where the debug logger is started, the code takes `Assembly.GetExecutingAssembly().Location` into a local named `MyPath`. It strips the last backslash and everything after it and then starts a `ProcessHost` against that directory plus "\\ConsoleDebugger" on the "DebugLogger.pipe" pipe. The logic is fine. The issue is the name: `MyPath` is PascalCase like a property and says nothing about what it holds. I'm renaming it to `libLocation`, a camelCase local that says it is the library's location. I keep it to a pure rename in this file so the substring logic, the comment and the `Start` call behave exactly as before.

The same cleanup goes alongside in the application setup code. There `MyPath` becomes `dllLocation`, and the `ENTRY_PATTERN` and `ENTRY_ITEM` regexes become camelCase. Redundant `.ToString()` calls on `Group.Value` also go, because it is already a string. Nothing observable should change, so the check is that the plugin builds and the debugger process still launches from the same directory.